The candidate filtering step in the spectral search gives wrong results. Entries within tolerance should stay in place at the front of the range, in their original order, with updated deviations. CheckBeyondTolerance also builds its coordinate buffer incorrectly. Both affect search correctness.

The filter loop walks from res.GetStartIndex() to res.GetEndIndex() and counts kept entries in j. Each entry that passes is appended to the end of res. The slots from the start index onward are never overwritten, so the first j entries are still the unfiltered originals. If GetEndIndex() is evaluated on every pass, the appends also move the end the loop is chasing, and entries it has just appended could be scanned again. The fix is an in-place compaction: write the new (deviation, k) pair into res[j].Candidate and then increment j. Because j never passes i1, no entry is overwritten before it is read. I still need to check that callers afterwards treat start..j as the result, and I will correct the comment to match.

In CheckBeyondTolerance, the buffer size is the result of rif(vs) cast to int. That probably treats per-vertex data as a length. The better approach is to allocate DimensionTag.zzr doubles and fill them with ArrayOps.zzb from rif(vs). Tests should check that filtering keeps entries in order, stores the recomputed deviations, and does not grow res, and that xs holds the vertex's values.